The drag tests don't check two things players see. After pressing Escape back to the main menu, the menu should be in its truck state. After the drag starts, hiding the drag light panel should slide it back to where it started before being shown, not past it. Both need regression checks so they don't break unnoticed.

Right now the escape check only confirms the mode is GameModeMainMenu and that level info OID is 1. So a stale GameModeMainMenu.state from an earlier screen would go unnoticed. The main menu code now sets state to GameModeMainMenuState.Truck when it restores the truck view, so I assert that state right after Escape.

For the lights, the drag check only confirms the right-hand stage light is PreStage. UIDragLights.Hide currently runs a By animation that starts from originalPosition and moves by (-110, 0, 1). So it starts from the wrong spot, ends up offset from the start, and its z goes the wrong way. Show moves the panel 110 right with z +1, so Hide has to begin at the shown position and move by (-110, 0, -1).

In the test I read the EZScreenPlacement screenPos while the panel is shown. Then I call Hide with no delay and a 0.5 duration, and run 60 frames, which probably covers the animation. The result should equal the shown position minus (110, 0, 1), so z is pinned too. I still need to confirm the Show animation has finished by the time the shown position is read.